The code compares record types (m_SatzArt) against bare integers in many places. The GAEB XML export is one example: its checks for the document root row test for the value 1. Nothing in these checks says what the number means. The named enum is already used right next to them, so a reader sees one name for a sub-title and a bare 1 for the root. These comparisons should use the named record-type values consistently, without changing any behaviour, so the export and the other modules are easier to read and to search.

The GAEB XML export compares m_SatzArt with 1 in two spots. One is where the discount or surcharge of the parent row, m_RabattDM, is mirrored into the flat item list. That only happens for the root, and only when TestDec(oParentPos.m_RabattDM, 0, 2) is false. The other is the early return after the telvovia:SatzArt element is written. There, number, article and tax data continue only for the root and for the listed SaetzeArten members. Every other type of that guard already goes through the craftsMgt.Database.SaetzeArten enum cast to int, so the bare 1 is the odd one out.

I'll use the BSA_* constants, as the other modules getting the same cleanup do, and write BSA_LVROOT for 1. Another option is to add a root member to SaetzeArten and cast it. But in the other modules the existing comparisons against 0, 1, 4, 6 and so on all become BSA_TEXT, BSA_LVROOT, BSA_TITEL, BSA_PAKET and the like, and a single set of names is easier to follow. The rest of the guard could also be moved over to BSA_* names. I'll keep this narrow and leave the enum casts as they are, since they already carry a name.

The one risk is the value. BSA_LVROOT must equal 1, and it must resolve inside GaebExportXml, which derives from CDalriRio. I still need to check where the constants are declared and that they are reachable from here. A regression test should export a document whose root carries a non-zero m_RabattDM, and one where it is zero. The XML must match byte for byte what the export produced before, for both the root row and the row types the guard lets through.